Managers such as SceneObjectsManager are reached through a static Instance on each class, and the save/load code in this file still depends on that. Access should go through one shared generic singleton accessor, the same way in every persistence file, so these classes are no longer coupled to per-class Instance properties.

Right now Save passes SceneObjectsManager.Instance.Objects to PersistentData.WriteObjects, and Load takes SceneObjectsManager.Instance into a local manager, then clears it before reading. Access to the manager is moving to Singleton<T>.Instance. This file, and the other persistence code that uses SceneObjectsManager, TimelinesManager, ProjectFilesManager, AnimationManager, StudioDataManager and ThreadToParse, has to follow. Inside PersistentData's own object writer and reader, the parent index lookup and SetParent call need the same treatment. I am keeping it a direct substitution with no caching or injection, so behaviour stays the same.

Nothing else in this file changes. The light check in Save and the clear-then-read order in Load stay as they are. Whether a Singleton-created SceneObjectsManager is the same live object the scene uses still needs a look. A test should round-trip save and load and confirm the object count and parent links survive.